When the run loop prints the screen after a frame, the header reports a frame number that is off by one. It shows the frame counter as it stands after the frame has run, not the frame whose draws are listed. The header should name the frame that actually produced the output, so that screen dumps can be matched to the right frame.

In the loop, commands are processed, then `Frame()` runs, then `PrintScreen()` runs if `print` is set. `PrintScreen` writes `sceneFrame` into its "=== screen at frame ..." header. If `Frame()` moves `sceneFrame` forward, which is probably what happens, the header names the next frame, while `Engine.screen` holds the draws from the frame that just ran. My fix is to store `sceneFrame` in a local just before calling `Frame()` and pass that value to a new `PrintScreen(int at)` overload, which does the actual printing.

I am keeping the parameterless `PrintScreen()` as a wrapper that passes the current `sceneFrame`, because other callers, such as a command handler, may still use it. Whether each of those callers now reports the right frame still needs a look. I am not changing how `Frame()` increments the counter, because other code probably depends on it. A test should run one frame with printing on and check that the header shows the frame number from before `Frame()` was called.